The lookup helpers on DynProperty have names that don't match the rest of the codebase. They use Java-style lowerCamel names like getPropertyByName and getPropValue, and every callBack override, in charts, chart tools, panels and order entry, is written against them. We want these helpers renamed in line with the .NET naming convention the rest of the code follows, with every caller updated. Behaviour must stay exactly the same: the same property names are looked up and the same null and type checks apply.

In this charting class, callBack reads four LineStyle entries through DynProperty.getPropertyByName: ShowHighLow, ShowPrevCloseLine, ShowSettlementPrice and ShowPrevSettlementPrice. Each one is guarded by a null check and an "is LineStyle" test. From the value it sets a brush, a line style and a visibility flag. The same lookup pattern appears in many other callBack overrides and property getters across ChartTools, Panels, OrderEntry, QuickTables, the scalper and a position balance panel. The problem is only naming. The static helpers read like Java getters, not .NET methods.

I'm renaming the lookup to DynProperty.FindProperty and getPropValue to GetValue, and updating every call site in the same change. The alternative would be to keep the old names as obsolete forwarders. That leaves two spellings in use, and the callers are all internal, so I'm replacing the calls directly. Each call site keeps its arguments and its string key verbatim. Keys like "property.Ray style" or "Font Color" contain spaces and prefixes, and changing even one character would quietly stop a setting from applying. The guard conditions around each lookup stay untouched. That includes the null checks, the type tests, and the unguarded casts in places like the font and text tools.

Other files that call the old names will stop compiling, so the compiler will list any call sites I haven't updated yet. Reflection or string-based references to the old names would not be caught that way, and they still need a search. Tests should show that callBack applies each LineStyle property as before. They should also show that a missing entry, or one with the wrong type, leaves the existing brushes and flags unchanged. The GetValue fallback should still return the supplied default when the key is absent.